The COM interop declarations for the DVR client kit pass attribute arguments as raw casts and magic numbers, such as a short-cast flag combination and TypeLibFunc 1. They are hard to read and easy to get wrong. Attributes should state their meaning with the named enum values, and COM behaviour must not change.

Today ILayoutTours declares its type-library flags as a short cast of FDispatchable | FDual. It marks the DispId -4 GetEnumerator with TypeLibFunc((short)1). The 1 is the restricted flag, but nothing in the code says so. A reader has to decode the number to know the enumerator is hidden from scripting clients. The same style repeats across ILayouts, ILayout, IServer, the event interfaces and the coclass wrappers with ClassInterface((short)0). I want the enum overloads instead: TypeLibTypeFlags passed directly and TypeLibFuncFlags.FRestricted in place of 1. I could keep the short overloads and only add comments, but the enum constructors exist and make the intent checkable by the compiler.

The values must stay bit-identical, because DispIds and flags have to match the type library. FRestricted is 1, so metadata keeps the same meaning. The sibling files get the same treatment, including plain DispId(n) and ClassInterfaceType.None. A test should confirm that enumerating the collection with foreach still goes through the custom marshaler.